Colours given as 0–255 channels do not look as given. This affects the inactive colour, the colour of the selected objects, the background and object colours. A value such as 220, 30, 30 shows noticeably off on screen. Reading a colour back also does not return what was set: a channel can come back one lower. I want 0–255 values to appear on screen as the familiar sRGB values. Reading them back should give exactly the numbers that were set, so that set and get round-trip.

At present the 0–255 channels are divided by 255 and passed to Quantity_Color with Quantity_TOC_RGB. OCC probably treats that type as linear RGB, so the stored value is not the sRGB colour the caller means, and the rendered pixel drifts. I switch every conversion in this class to Quantity_TOC_sRGB: storing the inactive colour, SetColorOfSelectedObjects, and the Values call that reads the current object's colour back. I keep the 0–255 to 0–1 scaling as it is. The same change has to go into the other places that build or read colours from 0–255 values: the object's SetRGBColor and GetRGBColor, the background setter and getter, the contrast colour, and the trihedron text colour. Otherwise the two directions would disagree.

The read-back has a second problem. The colour is kept in single precision, so 220/255 can come back as something like 219.9999 after multiplying by 255, and the int cast drops it to 219. I don't want to switch to plain rounding, because truncation is the documented behaviour: 0.5 gives 127, not 128. So I round to 1/1000 first and then truncate. That removes the float noise and leaves real fractions truncated, and I update the comment to say so. A test should set a background of 40, 90, 160 and an object colour of 220, 30, 30. It should check that the drawn pixels are within 1 per channel and that both getters return exactly those integers.